If the tutorial is interrupted right after the player registers a name (state 3) and the game is restarted, the member images that plate 6 needs are not fetched again, so the tutorial cannot continue past that point. Resuming from state 3 should work the same way resuming from state 4 already does. A test should cover this resume path.

In Tutorial's restart handling, GetDefaultMembers is started again only when localData.tutorialState is 4. The comment says state 4 leads to plate 6, which needs the member images. State 3, which _registUserName sets once the name is registered, also leads to plate 6. So a player who quits at state 3 resumes without the images, and the flow gets stuck there. The narrowest fix is to refetch for state 3 as well as state 4. While I'm here, I also want a "false" reply from the name registration to leave the player able to retry instead of throwing inside the coroutine. That path should re-enable the OK button on tutorialPlate2, show the failure message in the message box, and yield break.

The test needs a scenario between the existing name registration and the state-6 restart. It sets the server-side tutorial_state to 3, restarts, logs in, runs until Tutorial1, waits, and taps ButtonGoTutorial three times. Then it asserts that the local tutorialState has reached 4. That confirms the members were fetched and the plates after plate 5 can proceed. The existing state-6 case stays after it.